Several things on the dungeon floor map misbehave. The empty item slots follow the skill-slot limit instead of the item-slot limit, so the wrong number of item slots shows. Selecting a room that opens the selection to the right of it points at the wrong room. Event text 20, which should only show a plain notice and advance the turn, still leaves an uninitialised choice window behind. The quick-load marker also survives into later scene loads. The map should show the right slots, rooms and windows.

In the item area I draw one icon per held item. Past that, the code shows an "icon_item_null" placeholder while the index `a` is within `GetMaxSkillSlot`, and hides the rest. That is the skill limit, so raising the item-slot count does nothing, and a skill-slot change wrongly reshapes the item bar. Both branches need `GetMaxItemSlot`. The battle-side item area has the same mix-up and needs the same fix. A test should check that with one extra item slot, `map_item_04` exists and `map_item_05` does not.

The room-selection popup's left branch and right branch build the selection from `roomObjData.roomNum` differently. The right branch subtracts one before calling `MapSelRight`, which probably points the selection at the previous room. I pass `roomObjData.roomNum` as is. I'm not changing the left branch, but it may be worth a look for the same kind of offset.

For event type 4, I currently create the `MapEventController` before checking `textid`. Text 20 skips `Initialize` and shows a notice, but the created "MapEvent" object stays in the scene. I move the creation inside the `textid != 20` branch so no stray window exists. `mapeventflg` is still set for both paths, and I keep it that way. Anything that later touches `mapEventobj` on the text-20 path may now see null, so that needs checking. Finally, where `isSceneFromLoad` is cleared after a load, I also clear `isSceneFromQuickLoad` so a quick load doesn't leak into the next scene entry.